In multi-team boss fights, substitution goes wrong once there is more than one attack team. Each attack team is paired with the defense slot at its own index. Only one of those slots actually holds the boss team, so fallen boss roles are not replaced from the boss bench for every team. After substitution runs, the scene is also left pointing at the last team's attackers instead of this client's team. A related problem affects both single and multi scenes: a dead role that still sits in its slot while its substitute enters can trigger a second replacement. Bench roles should fill each fallen slot exactly once. With several attack teams, the boss bench should refill the boss team's slots. The scene's attacker and defender views should stay on this client's team and the boss.

The multi-battle override of UpdateSubsitution loops over _multiAttackers. For each team it sets _attackers, _attackRoleDatas and _defensers, and it takes _defensers from _multiDefenses[team]. The boss team lives only at BOSS_INDEX, so every other team sees a defense slot that may be null or the wrong team. The boss bench in _defenseRoleDatas therefore never lines up with the boss roles for those teams. The loop also leaves _attackers on whichever team it handled last. GetBattleRoles(Attack) and any later logic then see another client's team.

I'll point _defensers at _multiDefenses[BOSS_INDEX] for every team and restore _attackers to _multiAttackers[_mineIndex] after the loop. The doc comment needs the same correction. There is a second, shared issue. A dead role is given the bench index but probably stays in its array slot during the substitute's entry, so the next frame it still matches IsDead and would pull another bench role. Now that the boss team is visited once per attack team, this would happen even faster. Checking that PostionIndex equals the slot index is the cheapest guard, because the bench index marks a role that has already been replaced. I'll add it to both the base scene and the multi scene, for attackers and defenders.

The multi test should use two attack teams with a null middle entry, and a boss team with two bench roles. The second bench role should end in slot 0 after both get used in turn, so I'll assert that bossTeam[0] ends as "907". I'll also check that the defense and attack views still return the same arrays as the boss team and MultiAttackers[0], and that the attack side wins. The single-scene test gets a second bench role, which must never be spawned.